Running several commands in one invocation, such as "Uninstall,Install", does not work. After the uninstall step, the later commands fail because the service controller is gone. The overall result also reports only the last command's outcome, so an earlier failure is hidden when Ignore is set. The run should report success only if every command succeeded, and an install after an uninstall should work.

In the command dispatcher, `success` is overwritten on every matching iteration over `Options.Precedence`. Only the last command's result comes back. With `Options.Ignore`, `TryCommand` turns a throwing command into false, but a later success then masks it. I'll make the result a logical AND across the commands that actually ran. I'll use a nullable bool that starts unset, so the return is false when nothing matched, as it is today. Each result is ANDed with the accumulated value, treating unset as true. One detail matters: the command still runs even when an earlier one failed, because the command is evaluated first in the expression. That keeps the Ignore behaviour of continuing after a failure.

The second problem is in uninstall. After a successful uninstall, `SC` is disposed and set to null, so any later command dereferences null. Instead of adding null checks everywhere, I'll resolve `IServiceControllerFactory` from the service locator and create a fresh controller for `Options.ServiceName`. Later commands then see a service that is not installed. A test should install, then run "Uninstall,Install", and check that the service ends up Stopped rather than failing.